UI helper scripts reach the GUI message manager through different, hard-to-read access paths. This one uses a fully qualified chain of unclear member names. Every component should send GUI messages through one clear, consistent route, so the code can be read and maintained.

QuickButton forwards the chosen NGUI event in one of two ways. For the FrameMgr receiver it sends a GUIMsg(functionName). For the UIRoot receiver it sends a GUISendUpwardsMsg with a null argument and SendMessageOptions.DontRequireReceiver, so nothing complains when no parent handles the message. Both reach the sender through LittleEmpire2.App followed by a chain of unreadable member names. Sibling components each use their own path: App.mGameClient.mGuiManager.mGUIMsgMgr in the gem and equip items, and App.Run.UIManager.MsgTrigger in BagItem. I'm moving all of them to App.Instance.GUIFrameMgr.MsgMgr so there is one obvious entry point.

I'll add a using for LittleEmpire2 rather than keep the namespace-qualified call. I should check that no other App type is visible here, because that would make the short name ambiguous. Behaviour must not change: same message types, same functionName, same null argument and same options. A test should confirm that the FrameMgr button still delivers its GUIMsg. It should also confirm that the UIRoot button still sends upward without an error when no handler exists.